The local names in the sheet-reading code don't say what the cells hold. Values read for loading, system properties and scenario loads are called "minor/major moment", "eccentricity", "bimoment", "E/G modulus" and "T_ref". Yet the cells actually carry end moments, distributed and point loads, the load application height z_si, yield strength, modulus and partial factors. The comment about the profile-change reset also describes the wrong cell and quantity. Please make the names and comments match what each value means, so the code reads correctly. Behaviour, cell names and the values passed downstream must stay exactly as they are.

Today the loading reader pulls ten cells and passes them positionally into inputData.Set_Loading. The names describe the cell labels, not the quantities. The "My_Ed" cell goes into moment_Major, but it is really the right-end moment about y. "Mz_Ed" is the left-end moment about y. "e_My" and "e_Mz" are the right and left end moments about z. "Vz_Ed" and "Vy_Ed" are the distributed loads qz and qy. "e_Vy" and "e_Vz" are the point loads Pz and Py. "B_Ed" is called bimoment, but it holds z_si, the height at which the load acts, in mm. That is why it is divided by 1000 while everything else is multiplied. The current comment explains that division as an odd bimoment unit, which hides the real reason.

GetSystemValues has the same problem. The cell read through EmbeddedData.ad(2458) is named E_modulus, though it is the yield strength. "G_mod" is named G_modulus, though it is the elastic modulus. "L_cr" is the member length. "fy" and "T_ref" are really gamma_M0 and gamma_M1. The three restraint checkboxes feed booleans named check_Sasunten, check_Sastark and check_Saoben, which say nothing about which restraint they mean. The name ad(2458) itself stays unclear, and I won't touch it. The comment near the profile-change handler says B_Ed is reset to −0.5·t_f with t_f = 10 giving −5. In fact the "t_f" cell holds the section height, so the reset puts z_si on the top face, and h = 300 gives −150.

The cell names themselves are also misleading. Renaming them is tempting, but the sheet and any other code reading them probably depend on those names, and that would widen the change. So I will leave every cell string untouched and only fix the C# locals, the WriteScenarioLoads parameters and the comments. That keeps this a pure readability change.

The key invariant is that each value must stay in the same argument position. For Set_Loading, the order stays N, then the Mz_Ed cell, My_Ed, e_Mz, e_My, Vz_Ed, Vy_Ed, e_Vy, e_Vz, and finally B_Ed/1000. For SetSystem_properties, the order stays ad(2458)×10⁶, G_mod×10⁶, L_cr, the fork index, the three checkboxes, fy, T_ref. The scaling stays as it is: ×10⁶ on the first two, and fy and T_ref unscaled. The existing comment about scaling modulus and strength by 10⁶ still fits once the first value is named yield strength. WriteScenarioLoads keeps its parameter order, so its callers need no change. I should still confirm whether any caller uses named arguments, because those would break on the new parameter names.

I also need to check the parameter names of Set_Loading and SetSystem_properties on the inputData side. If they still use the old misleading names, the mismatch would be confusing. I'll at least check them, though any fix there belongs in a separate file. I should also look for other comments or scenario code that talk about the bimoment or t_f as the flange thickness, since those would now contradict the new wording.

A test should pin down that nothing changed in behaviour. For a fixed sheet state, the values given to Set_Loading and SetSystem_properties should be identical before and after, position by position. That includes z_si being the cell value divided by 1000. After a profile change, B_Ed should equal −0.5 times the "t_f" cell, for example −150 for 300. A scenario written through WriteScenarioLoads should land each argument in the same cell as before.